The dashboard form no longer builds because its date-filter code still refers to the reservation browse mode as `BrowseMode.Reservations`. The project now knows that mode only as `Reservation`, and other forms already use that name. Several other `BrowseMode` members have been renamed in the same way across the data extraction forms. I want the dashboard to compile against the current names and keep the date filtering it has today for reservation, archive and history views. A dashboard that fails to build blocks the whole application.

In the dashboard, the date-filter logic branches on the filter's `BrowseMode` in four places. History looks up `HistoryReservationStart`. Reservations and Archive look up `ReservationDateCreated`, first with the default lookup and then again with `False`. A guard then lets only History, Reservations and Archive receive a Between filter when a start date is selected that is neither Nothing nor #1/2/1900#. If no field exists yet, it adds a `BrowseFieldReservation` on `ReservationDateCreated` for the reservation and archive case. All of these name `BrowseMode.Reservations`, which no longer resolves.

The fix is to point every one of these references at `BrowseMode.[Reservation]`. I could instead add a `Reservations` member to the enum that carries the same value. That would keep two names for one mode, and they could drift apart, so I will update the callers. The square brackets only escape the identifier and do not change its meaning. Why the other forms use that form is unclear to me, but I will write it the same way so the renamed members are easy to search for together. The History and Archive branches, and the fallback where other modes get no date filter, must behave exactly as they do now. Nothing in this file changes beyond the member name.

Other forms need the same treatment. The data extraction forms move to `[Billing]`, `[Academic]`, `[Sales]`, `[Group]` and `[CampusCourseUDF]`, and the rest of the project probably still needs a search for the old names. A test should pin the current behaviour. In Reservation and Archive modes, the dashboard should find or add a `ReservationDateCreated` field when a date range is chosen. History should still use `HistoryReservationStart`. Any other mode should get no date filter from here.